When I paste clipboard entries into a chosen position in the entry list, the data locations are not refreshed. Only pasting at the end refreshes them. After an insertion at a row, the locations shown and used stay stale until something else triggers a refresh. The locations should be refreshed on every paste, wherever the entries land.

The paste code has two branches. If entryBase1 is zero or past the end of pdMain.Pdp.Entries, it appends each clipboard entry with AddEntry, and after that loop it calls pdMain.Pdp.DataLocs.DataLocsChanged(). The other branch inserts at a given row and then decrements entryBase1. The existing comment states plainly that only the append path calls DataLocsChanged. So an insertion changes the entry order, and possibly the locations under automatic treatment, without notifying the location list.

I could add the call to the insert branch too. I would rather move the single call below both branches, next to ProjectHasBeenChanged, so every paste path refreshes once and no future branch can skip it. I also trim the comment so it no longer makes that claim. The conversion routine elsewhere gets the same unconditional refresh. A test should check that inserting at a middle row updates DataLocs the same way appending does.